The modal library's render code leans on helpers from the framework's compiler-services namespace to pass each modal its IsShown value and to wire up IsShownChanged. Those helpers are meant for the Razor compiler, not for hand-written component code, so the code is hard to read and may break on a future framework upgrade. I want ModalContainer and the generic modals it hosts to use only the ordinary public component APIs. Two-way binding of IsShown must keep working: when a modal closes itself, the owner's flag must update so the next render does not reopen it.

ModalContainer's BuildRenderTree opens six child components: InfoModal, LoadingModal, ErrorModal, TaskModal, BooleanResultModal and FullScreenLoadingModal. Each gets an IsShown parameter from a private bool field and an IsShownChanged callback that writes the new value back into that field, plus a reference capture. Right now every IsShown value is wrapped in RuntimeHelpers.TypeCheck<bool>. Every callback is built by passing RuntimeHelpers.CreateInferredEventCallback, with the current field value as the third argument, into EventCallback.Factory.Create<bool>, with the receiver cast to object and the whole thing wrapped in TypeCheck again. This is the only reason the file imports Microsoft.AspNetCore.Components.CompilerServices.

None of that wrapping does anything at runtime. TypeCheck only returns its argument and exists to force a compile-time type. CreateInferredEventCallback only helps infer the lambda's type, and here the type is already given as bool. So I can pass the fields directly and build each callback as EventCallback.Factory.Create<bool>(this, __value => field = __value). That overload takes an object receiver and an Action<bool>, and the receiver stays the container, as it was before. So after the assignment the container should still re-render itself the same way, which is what keeps a closed modal from being reopened on the next render. This probably follows from how EventCallback treats a component receiver, and the test below should confirm it.

I considered keeping the helpers and just tidying the casts. But the point is to stop depending on compiler-support APIs, and they add nothing here. Another route would be to move the container's markup into a .razor file so the compiler produces this code itself. That changes the project layout, though, and I want to keep the render tree exactly as it is. I am keeping the sequence numbers, the reference captures and the content strings between components unchanged, so the diffing behaviour stays the same.

One thing I give up is the compile-time check. AddComponentParameter takes object, so if a field ever stopped being bool, the compiler would no longer catch it. The fields are declared bool and the lambdas assign a bool, so the generic Create<bool> still pins the callback type. I think that is enough.

The same pattern appears in the modals themselves. LayoutModal passes CloseOnClickOutside, Class, IsShown and IsShownChanged to BaseModal. LoadingModal passes Class, IsShown and IsShownChanged to LayoutModal. FullScreenLoadingModal passes Class, IsShown and IsShownChanged to BaseModal. Each of these uses TypeCheck and the non-generic Create with a cast to EventCallback<bool>. They should all switch to plain values and Create<bool>(this, ...) bound to BoundIsShown, and drop the CompilerServices import, so the library is consistent. I still need to search the rest of the project, including BaseModal and the other generic modals, for remaining uses of that namespace.

A test should render ModalContainer, show each kind of modal, close it from inside the modal, and check two things: the container's flag becomes false, and a later re-render of the container leaves the modal hidden. It should also pin down the backdrop behaviour the comments describe. A backdrop click must not close LoadingModal, because LayoutModal's CloseOnClickOutside of false applies. A backdrop click must hide FullScreenLoadingModal, because BaseModal's default of true applies, and that change must reach the owner through IsShownChanged.